The part-compose test only holds when the roll is a plain success and the part stays at its level. A great success or a level-up makes it fail, even though the game is right. Merging one stock part into another has no test. Opening the compose-material list for a part with an empty reinforce slot should draw that slot as blank, not break the screen. Sorting the plane list from the left soft key is also untested. I want tests that cover every compose outcome, part-into-part merging with the empty-slot case, and list sorting.

Right now the compose test runs the execute form for 30 frames and then checks that `target.exp_` equals the expected experience. That only holds when nothing special happens. The execute form keeps the experience it actually granted in `list1_[0]`, and `value1_` marks a great success, which doubles it. Experience on a part also rolls over into levels, so past a threshold `exp_` resets and `level_` goes up. The test should not compare against a raw sum. It should check that `list1_[0]` is the base amount times `value1_ + 1`. Then it should feed that total through `Parts.GetLevelUpInfo(0, 0, ...)` and compare the result with the target's `level_` and `exp_`. This checks the real relationship whatever the roll was. Fixing the random seed would have been another option, but it ties the test to the RNG's internals.

The same check fits a new case: merging one stock part into another. I open a `TYPE_COMPOSE_MATERIAL` sub-form on the small engine and move to the light armour. After confirming, I expect a `TYPE_COMPOSE_EXECUTE` form. The experience must come from `apdat_.GetComposeExp` of the armour, and the armour must be gone from stock. I also check that the list draws other stock, such as the large bomb.

Drawing that list goes through `DrawIcon(Graphics, x, y, Item, ...)`, which calls `item.GetData()` without checking. A part with an empty reinforce slot passes null there, so the frame throws before anything is shown. That method must accept null and pass null data to the data overload, which should then draw nothing. The data overload still needs a look to confirm it really handles null. Guarding each caller instead would scatter the same check everywhere, so the guard belongs in the one wrapper.

For sorting, I open list form 28 and confirm plane 0 is first. Then I press the left soft key, whose key code I keep in a `SOFT1` constant of 2097152 in the test class. That should push `TYPE_PLANE_SORT_MENU`. I step up until the selected menu entry's first value is 32, press A, and expect to be back on the same list form with plane 1 now first. The test pins down three things: the soft key opens the menu, choosing a key closes it, and the list reorders.